The exporting condition code no longer matches the data framework's current exporter and condition enumerations. It refers to exporter types and comparison operators under names that no longer exist, so the exporting project does not build. The ordinance filters also pass a whole array of ordinance ids with a single-value equality comparison rather than a set-membership comparison. The exporting code should use the framework's current names, keep the same exporter behaviour, and have the ordinance filters express membership or non-membership in the id list so the database receives the intended query.

In this file, the ordering-clearing branch checks whether the only exporter is of type ExporterType.File. That member has been renamed; the exporter that streams data for download is now ExporterType.Download, the same member other exporters switch on where ServiceEndPoint used to be. I map File to Download so the single-exporter case keeps its meaning. The nearby comment still speaks of a "file exporter", which probably needs a look to check it reads correctly with the new name.

The two ordinance filters, one for category values and one for empty external ids, build an array of ordinance ids. If that array is at most half of OrdinanceCache.Default.Count, they send it with the matching operator. Otherwise they rebuild it as the complement and send it with the negated operator. Today those operators are BinaryConditionType.EqualTo and NotEqualTo. Comparing one column to an array is a membership test, and the customer overrides already use IsIn/IsNotIn for the same kind of split, now In/NotIn. So I use In and NotIn rather than whatever the equality members are now called. The array, the halving threshold (a tie at exactly half still takes the positive branch) and the complement rebuild all stay as they are. The complement has to be rebuilt together with the operator swap, or the filter's meaning would be reversed.

Other call sites that still use old enum names, such as IsEqual and GreaterThanOrEqual, need the same renaming before the build succeeds. A test should pin both branches of each ordinance filter: In with the matching ids when they are at most half the cache, and NotIn with the complement otherwise. It should also check that ordering is cleared only for a lone Download exporter.